When service intake records are deleted, the audit log entry is filed under a generic module value and not under a specific "service intake deleted" action. Log entries should name the actual action, consistent with other documents, so deletions can be found and filtered reliably.

In ServisPrimke, the deletion loop walks the selected rows backwards. For each row it serialises the row to XML and calls bLog.Upis with GlavniLog.MODUL.ServisPrimke, a description of "Broj - PartnerString", the XML, the ID and -1. Then it removes the row. The first argument names the module, not what happened, so a deletion cannot be told apart in the log. Other classes pass their own scattered enums as well (AkcijaLoga, IDRadnje, EnumTipoviAkcija, Enumi.Modul), and those are moving to the shared LogK.ZapisTipoviLog. So here I switch to LogK.ZapisTipoviLog.BrisanjeServisnePrimke, the counterpart of BrisanjeServisneOtpremnice used for service dispatch notes.

Everything else in the call stays the same: the description text, the serialised row, the ID and the -1 system argument. I need to confirm that LogK.ZapisTipoviLog has the BrisanjeServisnePrimke member and that Upis accepts that type. A test should delete some intake rows and check that each one produces one log entry with the new action type and the correct ID.